The dropdowns for technology and frequency band sometimes show up empty, because the UI is not told that their lists were filled. Also, after a new document is created, validation errors are not shown until something is edited. Both dropdowns should be populated, and a new document should be validated at once, so the window is correct from the start.

The constructor fills TechnologiaLista and FrekvenciaSavLista by calling Add on each one, then sets DataContext to CreateNew(). If these lists are plain collections, or are assigned after the bindings are already evaluated, the combo boxes never learn that items arrived. They stay empty, or show stale content. Raising property change notifications for "TechnologiaLista" and "FrekvenciaSavLista" right after the fill is the smallest fix. It makes the bindings re-read the lists. Converting the lists to ObservableCollection would also work, but it would touch the declarations and might affect other uses, so I'd rather keep it to notification. The string names must match the property names exactly.

In the new-document path, DataContext = CreateNew() is followed by UpdateXML(), but the new object is never validated. So required-field errors only show up after the user edits something. Calling ValidateFullObject() before UpdateXML() fixes this. I still need to check whether the constructor path needs the same call. A test should check that both lists reach the UI populated, and that a freshly created document reports its validation state right away.